The Word add-in does not compile. The shared ribbon helpers can no longer be reached under the doubled qualified name the ribbon code uses. Ribbon handlers call start-up and "run this command, starting PerfectIt first if needed" routines that the ribbon class does not define. Several task pane event handlers are defined twice across partial files. The add-in should build again, with ribbon buttons (Getting Started, Using PerfectIt, About, activation, start and style commands) and task pane handlers keeping their current behaviour. Nothing user-facing should change.

The ribbon class calls the shared helpers as PerfectIt.Shared.RibbonFunctions.RibbonFunctions.GettingStarted(), GettingStartedPowerPoint(), UsingPerfectIt(), AboutPerfectIt(...) and ActivatePerfectIt(...). It imports PerfectIt.Shared.RibbonFunctions as a namespace. That form assumes RibbonFunctions is both a namespace and a class inside it. It is now the static class itself, directly under PerfectIt.Shared. So the namespace import fails, and so does every doubled qualifier. The using directive has to become a static import, and each call site drops the extra RibbonFunctions segment. The static import also brings TypeOfRibbonFunction into scope unqualified, which is probably where that enum lives. Another file had the same namespace import and needs the same switch to using static.

I could rely on the static import alone and call GettingStarted() bare. I'd rather keep the PerfectIt.Shared.RibbonFunctions. prefix at these call sites. The ribbon class has its own members with similar names, such as GettingStartedClick and UsingPerfectItClick. An explicit prefix makes it obvious the shared static helper is meant, and it avoids any later clash if the class gains a method with the same short name.

The second break is that the ribbon handlers call StartPerfectIt() and RunDependsOnPerfectIt(sender, command, style), and the class no longer defines them. The real logic probably lives in extension methods on HostApp. I'll add two thin private wrappers under Private Methods that pass in the class's own state hooks: WriteLoadingLog, CheckHostVersion, CursorWait, GetRunOnce/SetRunOnce, and the SetRibbon…Enabled setters. StartPerfectIt also passes itself as a method group, presumably so the extension can restart the pane. RunDependsOnPerfectIt passes StartPerfectIt so it can start PerfectIt before running the command when the pane is not open. I wrap CursorWait in a lambda rather than passing the method group, so conversion to the delegate parameter stays unambiguous. selectedStyle defaults to null, so callers that only pass sender and command still compile. I need to confirm the extension signatures take these arguments in this order, and that RunDependsOnPerfectIt really does not want WriteLoadingLog, CheckHostVersion or the active-style setter.

Copying the full start-up body back into the ribbon class would also compile. But it would put host-specific logic in two places, and the extensions already own it.

The third break is in a task pane partial file. MainMatchListbox_SelectedIndexChanged, RadioButtonClicked, PreferredRadioButton_CheckedChanged, AlternativeRadioButton_CheckedChanged and StartMenuItemClick each have fuller copies in other partial files, which produces duplicate-member errors. I'll keep the short copies out of the build behind #if PIT_REPEAT rather than delete them, with a comment naming the file that holds the built copy. The fuller copies carry behaviour these short ones lack. For example, the excluded MainMatchListbox_SelectedIndexChanged passes an empty body to DispatchAndCatchAsync, so the fuller ones are the versions to keep. I still need to check that the designer wiring binds to the remaining copies.

For tests, the main thing is that the project builds. Beyond that, I want coverage that pins each ribbon button to the right shared helper. ActivatePerfectIt should still return the license model that the failure/success Match consumes. A style command with no open task pane should start PerfectIt and then run the command. Changing a radio button on the task pane should still re-run the current check exactly once, which confirms only one handler is wired.